Three plugin problems need fixing, with tests that keep them fixed. If the phone's Bluetooth is off when the plugin is created and is turned on later, scanning fails. A pedometer record whose index has a zero byte is taken for the end-of-data marker, so reading stops early and those steps are lost. Reads of different characteristics share one result buffer and rely on a fixed delay, so two reads running at once can return each other's values or nothing. Scanning should work after Bluetooth is enabled, every real pedometer record should be kept, and each read should return its own characteristic's value.

In the test constructor, the plugin is created once with CrossBle.Createble and Bluetooth is assumed to be on already. I want the tests to switch the adapter on through BluetoothManager.Adapter.Enable right after creating the plugin, the way a phone behaves when Bluetooth starts off. The scanner is probably taken from the adapter early and kept, so after a late enable it may be stale or null. In the plugin, I'll fetch bleAdapter.BluetoothLeScanner fresh each time scanning starts or stops rather than caching it. The example program needs the same enable call.

For the pedometer, the end-of-data check in OnCharacteristicRead reads as "8 and 9 are 255 and 6 is zero, or 7 is zero", because && binds tighter than ||. Any record with data_temp[7] equal to zero therefore ends the read. The test should send a record with bytes 8 and 9 not 255 and byte 7 zero, then check that it is kept. The test expects a step total of 916, presumably the earlier 900 plus this record's 0x10 steps. The fix is to add parentheses so the end marker needs 255 in bytes 8 and 9 and a zero in byte 6 or byte 7.

Reads currently call ReadCharacteristic, wait 500 ms, and return the static Ble.data. Any read callback can overwrite that buffer. I'll add a per-UUID TaskCompletionSource map: a read call registers a source and awaits it, and the read callback completes the source for its own UUID. If ReadCharacteristic returns false, or the device disconnects, the pending reads complete with null so no caller hangs. The battery, version and clock getters, and ReadCallBack, then await their own result. The clock test should run two reads at once, one on the clock characteristic and one on 2a19, and assert that each gets its own value: the clock bytes and 55.